The queued stream adapter runs two background loops, one for received messages and one for outgoing ones, that are copies of each other apart from the queue they read, what they do with each message and which exception event they report to. Any fix to one loop has to be repeated in the other, and they can drift apart. I want a single shared loop for both directions, with behaviour exactly as it is today: stop checks, error reporting and thread names unchanged.

Right now ReceiveThreadProc and SendThreadProc each iterate GetConsumingEnumerable on their own BlockingCollection (_receiveQueue or _sendQueue). Each breaks out when _isStopped is set. Each wraps the per-message work, RaiseOuterMessageReceived or SendNow, in a try/catch that passes the exception to Report along with ReceiveQueueException or SendQueueException. Only those three things differ, so I'll write one private method that takes the queue, an Action<T> to handle each message and a way to get the event to report to. The constructor will start both threads with lambdas that call it, keeping the same thread names built from innerStream.ConnectionString.

The one subtle part is the event argument. Passing ReceiveQueueException directly would capture the delegate's value at thread start, so handlers subscribed later would never see errors. Today the event is read inside the catch, at the moment of failure. I'll pass a Func that returns the event, so it is still read at that moment. The _isStopped check still runs before each message, so a message taken after stopping is dropped as before. A test should show that a handler subscribed after construction still gets exceptions thrown by SendNow and by receive handlers, and that each direction reports only to its own event.